When I look up errors related to a session-based entry, I only get matches from that entry's own error. Errors that belong to sibling entries under the same parent are never checked. The lookup should search every error under the parent, so cross-entry relationships show up and each result names the error it came from.

Right now FindErrorsRelatedTo checks only whether SessionAdv is set. It then asks this entry's own SessionError for resolutions related to SessionAdv and pairs each one with that same SessionError. So the only error ever consulted is the entry's own. Any related error that sits on another child of the same Parent is missed.

I'll loop over Parent.ErrorChildren, call FindErrorsResolutionsRelatedTo(SessionAdv) on each one, and pair every resolution with the error that produced it, not with this entry's SessionError. The SessionAdv guard stays as it is, so entries without it still return an empty list. Parent is now dereferenced whenever SessionAdv is set, so I still need to confirm that a session-based entry always has a parent. I should also check whether ErrorChildren includes this entry's own error, since that decides whether its own matches still appear.

A test should set up a parent with two error children, where only the sibling relates to SessionAdv. It should assert that the result pairs that sibling with its resolution.